In the Ragdoll class, two loops hold each body part's collider in a local named `component`. That generic name hides what the variable refers to and makes the collision-ignore and static-mode logic harder to read. The local should get a name that says it is the ragdoll part's collider, with behaviour left exactly as it is.

Two spots fetch a collider with GetComponent<Collider>() and store it in a local called `component`. One is the nested loop that calls Physics.IgnoreCollision between each entry in ignoreCollisionWithColliders and each ragdoll rigidbody's collider, when both are enabled. The other is the loop that makes the rigidbodies kinematic, disables the collider when noCollisionWhenStatic is set, and sets the collider's GameObject layer. In both, `component` says nothing about which object it is, and in the first loop it sits next to ignoreCollisionWithColliders[i], so it is easy to mix up which collider is which. I'll rename it to `partCollider` in both places, since it is always the collider on a ragdoll part.

This is only a rename of locals inside their own scopes. The null and enabled checks, the IgnoreCollision arguments and their order, and the layer assignment all stay the same. Nothing outside these blocks refers to these locals, so no other code needs to change. No new test is needed. Existing ragdoll behaviour around static mode and collision ignoring should simply still hold.